After the skin screen is closed and destroyed, it still reacts to role-list and role-lock refreshes. These signals keep reaching a view that is gone, and they rewrite its star and best labels. The screen should stop receiving any refresh once it is removed, as it already does for clicks, payments and star updates.

Right now SkinMediator.OnRemove detaches only clickAction, the SDK payment callback and refreshStar_signal, and its summary admits the other register-time listeners stay attached. So refreshRoleList_signal still calls v.RefreshRoleList and refreshRole_signal still calls v.RefrehRoleLock on a destroyed view. OnSdkPay also adds the lock listener again on each payment. The fix is to remove both remaining listeners in OnRemove and to update the summary to say every register listener is removed. I keep the re-add in OnSdkPay and note in its comment that it adds nothing if the listener is still attached. I am assuming the signal ignores a duplicate AddListener, which I still need to check. Otherwise one RemoveListener might not be enough after a payment.

The test opens the skin screen with star=160 and best=60, then makes a payment so the re-add path runs. It destroys SkinView, overwrites a star label with "x" and raises best to 1000. Then it dispatches both signals from the first context's injection binder. The label must stay "x", and item 2's best_t must keep its locked reddish color.